This form has three small defects. When setting the CID fails with an exception that has only one level of inner exception, the error handler crashes instead of showing the message. Late in a month, for example on the 31st, the default report start date is not the 1st of the previous month. The form's data context is also never released when the form is disposed.

The catch block reads ex.InnerException.InnerException.Message whenever ex.InnerException is not null. Entity Framework usually nests the database error two levels down, but not always. When the inner exception has no inner exception of its own, the handler throws a NullReferenceException and the user never sees "Eroare la setare CID". I want to fall back to the first inner exception's message when the second level is missing, rather than dropping the detail. The default start date subtracts a month first and then the day number. On the 31st, AddMonths(-1) clamps to the end of a shorter month, so subtracting 30 days lands in the wrong month. Going to the 1st of the current month first and then back one month always gives the 1st. The stop date calculation is already correct. A test should check the start date on the 31st of a month that follows a shorter month.

Dispose releases only components. I am adding disposal of _oDC under the same disposing guard. Another form disposes its _oDC in FormClosing and then calls Dispose. Whether this form does something similar needs a look, because it could lead to a double dispose.